In the farm market, buying an item leaves the player's currency balances out of date, and the other market items keep their old state. Items that are now affordable or unaffordable, or that depend on what was just bought, show wrongly until something else refreshes them. Also, after the second handler near the end, farm item states are not refreshed before the market states are recomputed. Every balance and item state should be correct right after each response.

In the buy-response handler, the code sets the Drop currency quantity from `response.gemsCount` and stores `collectWin`. Then it marks the bought item `WasBought`, fixes up the farm item's crop amount, and calls `UpdateFarmItemsState` and `UpdateCropState`. It never applies `response.CurrencyBalance`, so other currencies stay stale. It also never re-evaluates the remaining market entries, so their `ItemState` reflects the balances from before the purchase. I'll call `UpdateCurrencies(response.CurrencyBalance)` right after the gem count is set. After the crop fix-up, I'll recompute every market item except `itemInfo` through `GetMarketItemState`, looking up each card in `_marketCards`. The bought item is excluded so its `WasBought` state isn't overwritten.

The other handler already recomputes all market states, but farm item states aren't refreshed before that. If market state depends on farm state, it reads stale data, so I'll call `UpdateFarmItemsState` first. I should probably check that `_marketCards.Find` can't return null for an item here. A test should buy one item and then assert that the balances are updated, the bought item stays `WasBought`, and the other items reflect the new affordability.